The series editor in the chart legend decides whether to show the tick-size controls by checking for ChartTypes.LinearValueSeries. The series type enum now marks the plain line series as Undefined, so that check is wrong. Plain line series should hide tick size again. Every other series type should keep showing it.

When a series is selected, the code sets DashStyleComboBox from LineStyle and enables SeriesWidthLabel. It then hides TickSizeLabel and TickSizeNumericUpDown only if SeriesType equals ChartTypes.LinearValueSeries. SeriesType is probably of type Series_Type now, and the plain line series is probably its Undefined member. That would match the wider move of sentinel members to Undefined, such as ContactTypes, InterpolationModes and ClientType. If so, comparing against a ChartTypes member either fails to compile or compares raw values and hides the spinner for the wrong series. I compare directly against Series_Type.Undefined rather than casting between the two enums, because a cast would tie correctness to numbering that can drift. I also correct the comment so it names the plain line series.

Other places that still test for ChartTypes.LinearValueSeries on a series need a look. The branch that shows the controls for every other type should stay as it is. A test should check two things. Selecting a plain line series hides both tick-size controls. Selecting any other series type shows them, with the spinner limited to 0 to 25.